When a row is inserted through the table API while a transaction is open, the table does not reliably end up positioned on the row that was just posted. Reading the identity value or other columns right after Post, or checking EndOfTable, can give the wrong answer inside the transaction, even though the same sequence works outside one. After Post, the table should sit on the newly posted row whether or not a transaction is active. Committed rows must keep their identity values, and SQL transaction batches that end in ROLLBACK or COMMIT must give the correct final row count.

Outside a transaction, Insert/PutString/Post leaves the cursor on the new row, so Get("Id") returns the generated identity and EndOfTable is false. Inside a transaction the posted row probably goes through a separate path, such as a pending-change buffer or an undo log, and the cursor is never moved to it. It ends up at end-of-table or on a stale record. I still need to check the transactional Post path in the engine and find where the current position is set after a non-transactional insert. The fix should reuse that repositioning so both paths share one behaviour, rather than special-casing reads inside transactions.

The test inserts "a" outside a transaction, then begins one before "b" so that "c" goes in while it is still open. After each Post it records the Id, the Name and EndOfTable. The expected sequence is 10, 11, 12, since the identity is seeded at 10 with step 1, and none of the rows should report end-of-table. After the commit, a scan should return all three rows in order. I also want a SQL rollback followed by a SQL commit. The rolled-back 'd' must leave no row behind and the committed 'e' must land, so the count is 4 and the maximum Name is 'e'. That checks that the repositioning does not disturb how rollback undoes rows.